The event-forwarding handlers in the XAML resources code are cluttered. Before every call to GetPage they declare a ViewCell variable set to null, sometimes as a needless cast like (ViewCell)null, and GetPage then assigns that null to its out parameter a second time. Two handlers never use the cell. The template factory also declares its layout as View and casts it back to StackLayout at every use. I want this tidied so it reads clearly, with behaviour left exactly as it is.

Each handler here sends its event to the enclosing IDataTemplatePage through GetPage, which has an out ViewCell parameter. Today the callers declare a ViewCell local first and initialise it to null, in two places with (ViewCell)null. GetPage itself sets vc = null at the top and then does it again inside the try. None of that changes anything. An out argument needs no prior assignment, and the first assignment already meets the compiler's rule that an out parameter must be set on every path. The duplicate is just noise.

I will use inline out var declarations in the focus and unfocus handlers, where vc is passed on to the page. In OnPaintPropView and Button_Click the page receives the original sender rather than the cell, so those two get a discard, out _, which makes it plain the cell is ignored. I keep the first vc = null in GetPage because the out rule needs it, and remove only the second one inside the try. The null-conditional ?. calls stay as they are, so when no ancestor page is found the event is still dropped.

In the DataTemplate factory the local is declared as View but is only ever used as a StackLayout. Typing it as StackLayout removes the repeated casts on Children.Add and on the ViewCell's View assignment. Nothing here is really testable beyond what the compiler checks. A quick manual check that focus, unfocus, paint and button events still reach the page would be enough.